Across the LinkedPOS WinForms project, source files import many namespaces that nothing in the file uses. This clutter hides real dependencies and makes later namespace moves or refactors riskier. The goal is to strip the unused imports while keeping the project building and behaving exactly as it does now.

In this file, four directives look unused: ElteRio.LinkedPOS.Common.CMessages, ElteRio.LinkedPOS.DataEntity, the EN alias for DataEntity, and the EFD alias for DataEntity.ExpFlowDirection. I need to confirm nothing in the body uses an unqualified type from those two namespaces, and that no line uses the EN. or EFD. prefixes. If either is true, removing the directive breaks the build. The other imports stay, including ShopifySharp, FastReport and System.Windows.Forms.

This is one file in a sweep across many. In the other files, dropping a namespace can make a short name resolve differently or become ambiguous. So in places I fully qualify the name instead, for example CValidator and enPaymentMode pointed at ElteRio.LinkedPOS.Common. In one place I add a using back, ElteRio.LinkedPOS.Common, where a file still needs it. I should check the same thing here. Extension methods and using-static imports are easy to overlook because they can be in use without any visible prefix. No test targets import hygiene. A clean build with no new errors or ambiguity warnings, plus a smoke run of the affected forms, should show behavior is unchanged.